The SLF helper class no longer builds against the managed SLF library we now ship. It still uses the older names for return codes, key types and file startup modes, and the library names these differently. Please port the class to the library's names without changing what callers see. The language file must open as it is, so its texts and combo lists keep working. The ticket file must be created when it is missing, and when it is opened again it must keep the records already written. This class backs both language lookup and ticket writing, so it has to compile and behave correctly.

The class talks to SLF files through SLFFile. It compares every result against ReturnCode.Success, ReturnCode.NotFound and ReturnCode.DuplicateValue. The language file's key is declared with KeyType.KeyDuplicates. The language file opens with FileStartup.NewFile and the ticket file with FileStartup.UseExisting. The managed library spells these differently: ReturnCode.mSLFr_OK, mSLFr_RecordNotFound and mSLFr_DuplicateKey, KeyType.mSLFk_Duplicates, and FileStartup values such as mSLF_FILE_CREATE and mSLF_FILE_DESIRED. That mismatch is the whole reason the class fails to compile.

Most of the work is a one-to-one rename, and I want to keep the control flow exactly as it is. ReadIndexFromFile still logs and returns false when ReadEQ does not return OK. LoadComboList still returns false if the title record read fails, and stops its ReadNX loop on the first non-OK code while still returning true with what it has. WriteRecordToFile keeps its default of "record not found". It tries CreateRec first. If that reports a duplicate key, it looks up the same ordinal and calls UpdateRec only if the lookup succeeds. I could have added a small mapping layer that translates the library's codes into the old names, which would keep the call sites untouched. But that leaves two vocabularies for the same codes, and the library's enum is already what tests and other callers compare against, so I am using it directly.

The startup modes are not a plain rename, and I have to choose them on purpose. In the library, Open with mSLF_FILE_CREATE always calls CreateFile before opening. With mSLF_FILE_DESIRED it opens first and creates the file only when the open fails with mSLFr_FileNotFound. It is unclear to me what NewFile meant under the old naming. If I read it as CREATE, every LoadLanguageFile call would wipe the language file it is supposed to read, so the language file gets mSLF_FILE_DESIRED. For the ticket file, UseExisting alone would fail on a fresh path, and CREATE would drop earlier lines when the file is reopened. DESIRED covers both cases: it creates the file when missing and keeps it when present.

There are a few edge cases. The safe-writes call in LoadLanguageFile still treats anything other than OK as failure. A short title read in LoadComboList still returns false rather than throwing. The duplicates key on the ticket file keeps offset 0 and length 2, which matches shtLine_LineOrdinal. Any other code that calls this class or compares its return codes probably needs the same rename, and I still need to check that across the project.

A test should pin down both files against real files in a temporary folder. For the language file, I will build it with a UInteger key, write records out of key order, and give the title record a data value whose low 16 bits are the option count. Then I check three things: ReadIndexFromFile finds a text by key, LoadComboList returns the options in key order joined with "|", and a missing index returns false with an empty string.

For tickets, the test writes two lines out of order, closes the file, reopens it through OpenSLFFile and writes a third. Reading from the start with ReadLO and then ReadNX should give ordinals 1 to 3 in order with their field IDs, followed by mSLFr_EndOfFile. This would catch a startup mode that recreates the file on open.